Detaching the creature from its map blocks throws when any block tagged "MapBlock" has no "Trigger" child. Blocks without a trigger should just be skipped. The creature tests also carry leftover debug output and a test name that promises more than the test checks, and both should be tidied.

The MapManager routine that disconnects the creature looks up every "MapBlock" object and filters on transform.FindChild("Trigger").GetComponent<CreatureSpawnManager>(). When a block has no Trigger child, FindChild returns null, and the GetComponent call then throws inside the Where. That aborts the disconnect, and probably everything after it in the same call. The comment already says only blocks with a spawn manager on their Trigger are touched, so the fix is to check for a null Trigger before asking for the component. I won't rework the loop body: the filter already guarantees Trigger exists for every block it passes. I could cache the Trigger lookup in a local, but a short-circuit null check keeps the change small.

On the test side, the scream test writes the whole TestGame.Log to "/tmp/i4bars.txt". That is leftover debugging and breaks on machines without that path, so it goes. The anchor test's name claims it checks the creature is "facing along its path", but the assertion that starts it is only Creature.activeSelf. I'm shortening the name to "placed at one of its anchors" so it doesn't promise a facing check. The scream test should still pin two screams and no logged "Exception:".